The tie beam size editor shows width and height boxes, but selecting one or more tie beams leaves those boxes unbound, so nothing is shown or edited. Users need the boxes to display and change B and H across every selected tie beam at once.

Right now SetData on TieBeamSizeEditor accepts the TieBeam array and does nothing with it. Its doc comment only says it gets the parent's array itself rather than a copy, and box_b and box_h never receive a DataContext. The rod group and space truss editors have the same empty setters. I'm wiring all of them the same way: each box gets a MultiValueProperty built from the property name (via nameof, so renames stay safe) and the array from the Usermakros namespace. That matches how the other editors handle multi-selection, and it avoids copying values out by hand. A per-box loop fits eight space truss boxes, but it's overkill for two here.

I'm assuming MultiValueProperty writes straight through to the objects in the passed array. That is why handing over the parent's array matters. When selected beams have differing B or H values, the box probably shows a mixed state, but how MultiValueProperty handles that still needs a look. So does an empty array. The XAML bindings on box_b and box_h also need checking against MultiValueProperty's exposed value. A test should select two tie beams, set B through the box, and confirm both beams change.